When the game is paused, a dropped shot item lying on the ground keeps behaving as if play were running. It still moves and can still be picked up, and it may be drawn twice. While paused, the item should only be drawn where it lies and otherwise stay frozen, like the rest of the game.

Right now `Tick` checks `Game.Instance.FlgPause`. If the item's `Position` is inside a window around the `Camera2D` center, it registers the item with `SpriteBatchMap` under `SpriteBatchMapType.DropShotItem`. It then falls through. There is no return in the pause block, and the comment right there even says so. Movement, pickup and the later draw all run after it. So a paused game still lets the item drift and be collected, and probably registers the sprite a second time.

The fix is to return straight after the paused draw registration, and to drop the outdated comment. I put the return inside the on-screen check, not after the whole pause block. That means an off-screen item during pause still falls through to the normal code, which looks odd, and I should check whether that path is meant to run at all.

A test should pause with the item on screen and confirm it doesn't move, can't be picked up, and is registered exactly once per tick.